GetNextScheduledTime does not return the next time an expression matches. It only searches the start minute, and because NCrontab searches strictly after its base time, even a match in that minute is missed. A daily "0 3 * * *" asked at 10:15 should give 03:00 the next day. Separately, success and error counts drop runs when parallel tasks finish at the same moment.

Today GetNextScheduledTime truncates the start to the minute and calls GetNextOccurrence with an end time 59 seconds later. NCrontab does not include its base time, so a match at hh:mm:00 is never seen, and anything after the start minute is cut off by the end bound. The result is not the next scheduled time. I'll drop the end bound and base the search on the minute before the truncated start. The start minute then counts, and the first later match is found however far off it is. AddMinutes handles hour, day and month rollover. The seconds are still dropped on the result, so it keeps comparing equal to a minute-truncated now in IsReadyToRunNow. Parse still throws on a bad expression. A test should pin that from 10:15:42, "15 10 * * *" gives 10:15:00 the same day and "0 3 * * *" gives 03:00 the next day.

RunComplete fires on whichever thread a task finishes on. It increments Success or Error on a shared RunStat with no lock, so parallel completions lose counts. I'll wrap the GetRunStat lookup and the updates in a lock on taskRespository, probably because GetRunStat reads the repository's stats and the lock should cover that lookup too. The runtime manager's queues need their own lock as well. A test should run several parallel tasks and check that the totals match the number of completions.